A deadlock occurs when a sub-object is removed from a worker thread while that sub-object's message handler is running on the window thread. If the handler itself starts the removal and then calls something that locks the sub-object array, such as GetObjectName, the window thread hangs. Neither the handler nor the removal finishes. Removal should still wait for an in-flight handler before clearing the sub-object. During that wait the handler must still be able to use the array, and afterwards the sub-object's handle must end up cleared.

Right now Remove takes `_syncRoot` first. Inside that lock, if the sub-object's AsyncResult is not yet completed and `synchronizingObject.InvokeRequired`, it calls `EndInvoke` and only then clears the handle. So a worker can sit in `EndInvoke` while holding the array lock. If the handler it waits for runs on the window thread and touches any member that takes `_syncRoot`, such as GetObjectName or the lookup paths, the handler blocks on the lock. The worker blocks on the handler, and the two deadlock. The wait has to finish before anything is removed, because otherwise TreatMessage can hit a cleared handle. So the fix is not to drop the wait but to stop holding the lock during it.

I'll move the AsyncResult check and `EndInvoke` in front of `lock(_syncRoot)`, with the same condition, and keep the handle clearing inside the lock. The existing comment about Mono still holds. On the synchronizing object's own thread, InvokeRequired is false, so we skip the wait and the pending call later finds the handle cleared. Releasing the lock during the wait leaves a window in which another thread could change the array before we lock. The handle is re-read inside the lock, so that looks tolerable. Concurrent removal of the same sub-object probably still deserves a look.

The test should build a real control and forward a msgTrade message so the handler runs through the window. The handler starts a worker that calls Remove, spins until that thread is in WaitSleepJoin, and then calls GetObjectName from another task with a timeout. It should assert that the call returned, that both the forward and the removal complete, and that SubObjectHandle ends at 0. This needs a hook on the test's WindowSubObject that runs inside TreatMessage.